On Mono, the search grid on the asset search form (frmpesquisaativo) shows empty rows. The cells are there, but no text appears in them. .NET clips text that does not fit, but Mono leaves it out. The rows need to be tall enough that every row's text shows on both runtimes.

The load handler clears TxtCampo and rebuilds DgdGrade's columns and data source. It never sets a row height, so rows get the default template height. Mono skips drawing text in a cell that is shorter than the font's height plus 4 pixels. With this grid's raised cell borders it takes one more pixel. The alternating rows use a 12 pt font, which is larger than a default row allows, so their text disappears on Mono, while .NET would only clip it. I set DgdGrade.RowTemplate.Height before the data is bound, so every new row is created with it.

The height is computed from the font instead of hard-coded, so it follows any later font change. I use AlternatingRowsDefaultCellStyle.Font because that is the style the 12 pt comes from here. Frmpro's grid gets the same fix, based on DefaultCellStyle, which is 11.25 pt. The 14.25 pt grid in correcaoos needs TextRenderer.MeasureText, because Mono measures that line one pixel higher than Font.Height. At 12 pt, Font.Height is probably enough, but that needs a check. A test can copy a populated cell from the screen and assert that it contains more colours than the background and the grid lines.